FindToken no longer builds against the crypto wrapper. The wrapper's certificate-parsing and token-key enumeration calls now take their result as a by-reference argument rather than an output argument. The file also imports a keys namespace it should not use. FindToken must build again and keep behaving the same: null for an unparseable certificate, otherwise a token lookup.

Today FindToken declares an uninitialised UAExtCertInfo and passes it as out to UniCryptWrapper.UCL_Cert_GetExtStructB. In the token loop it does the same with a UADonglesKeyInfo array for Dongles_EnumTokenKeys. The wrapper probably declares both parameters as ref now. The new CertUtils helper already calls UCL_Cert_GetExtStructB with ref, so the out call sites here no longer compile. A ref argument has to be definitely assigned before the call. So I start certInfo at default and keysInfo at null, and pass both by ref. I keep the existing checks. A non-zero return from the certificate call still yields null. The key enumeration still needs a zero return and a non-null array before the foreach. The null start value means that check stays meaningful if the wrapper leaves the array untouched. I also drop the using for ZvitShared.Mechanics.Keys, which this file should not reference any more.

Other callers of these two wrapper methods probably need the same out-to-ref change. I still need to search for them.

A test should pin two things. A certificate the wrapper cannot parse gives null. A certificate whose key is present on an enumerated token is found through the key-info path.